Some tests reach outside what they are meant to cover. The flag data view tests set up their flag by driving the select dialog through the select dialog test class's helpers, so a dialog regression also breaks them. The select dialog's "looks apply to every button" test also checks constant-name font lookup, which is not dialog behaviour. Each test class should stand alone and check only its own behaviour.

Today `Build` and `Press` in SelectDialogTests are `internal static`, and FlagDataViewTests uses them to get `F_PICK` set. It builds a two-choice dialog, presses DownArrow and Return, then calls `saveSelected("F_PICK")`. That ties the flag viewer's tests to dialog input handling and sound and input setup. The flag viewer only needs a stored value, so I'll write it directly with `userDataUtil.setValue("F_PICK", "set", "1")`. That is probably what choosing the second option stores, but I should confirm against the viewer's expected output. Once nothing outside the class uses `Build` and `Press`, I'll make them private so the coupling can't come back quietly.

In `LooksApplyToEveryButton`, the test registers `SD_FONT_SIZE` through `constValue.AddConst` and passes the name to `SetTextFontSize`. That exercises constant resolution, which belongs with the constant-value tests. I'll drop the constant and keep the literal "25". The test already asserts that this gives a label size of 37, so the loop now expects 37 and black on every button. It still loops over four buttons for three choices, so sprite "blank", Sliced type, size and colour stay checked on each.